Entity type ids appear as bare numbers, such as 3, 10 and 2, wherever view-models build an EntiteReference or branch on IdTypeEntite. This makes it hard to tell which entity kind is meant, and easy to pick the wrong one. Every reference should name its entity type by meaning, while the behaviour stays exactly the same.

In this Isu view-models file, three lazily built EntiteReference properties pass literal type ids. The oeuvre one uses 3 with the first entry of Data.IdsOeuvre. The enregistrement one uses 10 with Data.IdEnregistrement. The serie one uses 2 with Data.IdSerieRevue. Each builds the reference on first read and caches it in m_EntiteReference. The numbers carry no meaning on their own. The same ids are repeated across the commercialisation, synthese and tab-building view-models, so a misread digit could silently point a reference at the wrong entity kind.

I am replacing each literal with the matching named member of Constants.Global.TypeEntite: IdOeuvre, IdEnregistrement and IdSerie. The others get the same treatment, including their switch cases and comments. I prefer named constants over a new enum because IdTypeEntite is compared directly and used in switch labels, and constants keep those comparisons unchanged with no casts. Each constant must keep exactly the old value: 3, 10 and 2 here. The caching and the non-empty IdsOeuvre precondition stay as they are. A test should check that each of the three references reports the same IdTypeEntite as before.